The data client hard-codes its data provider port as a literal number in its field initializer. The port should instead come from the shared application settings, so it is defined in one place and cannot drift. While touching the file, tidy the event-raising helpers, which copy each event into a local before invoking it, so they read more simply.

Today `_port` starts at a literal 4525, next to a hard-coded `_host`. I want it to read `Settings.DATAPROVIDER_PORT`, so the value lives wherever the rest of the configuration does. If that constant holds the same number, behaviour stays the same. I still need to check that it exists and is reachable from `CynoLin.DataClient`. Other spots that repeat 4525 should probably point at it too. I'm leaving the host alone for now. As a field initializer, the setting is read once per instance, so nothing that later assigns `_port` changes.

The helpers `OnExchangesLoaded`, `OnInstrumentsLoaded` and `OnServerEror` copy the event into a local and then null-check it. Calling `?.Invoke` directly on the event gives the same result, because the null-conditional reads the delegate once, so a subscriber leaving mid-call is handled the same way. The misspelled `OnServerEror` keeps its name, since callers depend on it. A test should pin the client's default port to the settings value and check that each event still fires with its argument, and that no handler is fine.